Several counters and references in the game manager are wrong, and they throw off win checks and HP. The player's maximum HP comes from one crystal's HP multiplied by its index, when it should be the sum of every crystal's HP. Two tutorial spawn steps create three enemies but add four to the spawn counts. The "left ground spider" reference points at whatever spider is first in the list, not the one just spawned. One level's setup starts enemiesLeft at -1 while the other levels start it at 0. These values should reflect what is actually on the field.

In Start, the loop over crystalPrefab assigns maxHP as crystalHP times the loop index. Each pass overwrites the value, so only the last prefab counts. With six prefabs that gives prefab 5's HP times five, and if every crystal had 25 HP that is 125. Prefab 0 would contribute zero even if it were the only one. What I want is the plain sum, so the loop should add each crystal's HP to maxHP. That depends on maxHP being 0 when the loop starts. I still need to check that nothing serialized or set earlier leaves a value in it that the loop would add to. The sum also matters because the first two tutorial scenes are set up with fewer crystals than the main level, and max HP should scale with however many crystals a scene actually holds.

In the two tutorial branches, the one with isType equal to (TUTORIAL_FLY, 10, 0) and the one just above it, each makes three Instantiate calls: one TutorialFly and two TutorialDummy. Both still add 4 to tutorialEnemy and enemiesSpawned. That inflates the counts, so any check that compares spawned against a total goes off by one each time either branch runs. I'll make the increments match the three calls. I don't want to add a fourth spawn to match the old number, because nothing in the hint flow suggests a fourth enemy was intended.

For the ground spider at lane (0, 1), in Level 1 and again in a later level, the code appends the new spider and then sets ground_left to enemies[0]. That is the first spider in the list, not the new one. It only looks right after the Level 1 opening wave, when the first entry happens to be the left spider. Once earlier spiders are still alive, or the list has a different order, ground_left points at the wrong enemy. It could even point at one that has already been destroyed. Right after the Add, the new spider is at index Count - 1, so I'll read that. Tracking the index or searching by position would be heavier, and it buys nothing when the newest element is always last.

In the level-setup switch there is a case that sets totaleSpawned to 25, spawns two dummies, and sets enemiesLeft to -1. Levels 4 and 5 set it to 0. Since defeats count enemiesLeft downward, starting at -1 means that level reaches -25 only after 24 defeats, so the end condition is off by one. Setting it to 0 makes all three levels consistent, and I'll update the comment above it to say so.

Other pieces go with this work. The per-enemy attack flag in the ground and flying enemy classes becomes an instance field instead of a shared static, and the movement step is taken from the current frame. The scene builder also trims each tutorial scene's crystal list. None of these need edits in this file, but the HP sum and the enemy counts now interact with them.

Tests should pin down a few things. Casting an explosion in the main level should take the first dummy and leave enemiesLeft at exactly -1. The second tutorial should reach exactly -25 with exactly 25 tutorial enemies spawned. The boss level should show the summed HP and lose it one point at a time at the expected moments, so that neither the max HP nor the spawn counts can drift again unnoticed.